The program and test centre pickers opened from the application form and the offline registration screen are broken. Their grids come up without the expected columns, so picking a programme or centre doesn't pass the right code back to the form. Both pickers should show their columns and return the picked row's code.

Right now the constructors of sovereignDataSet6 and programsDataSet only add an empty DataTable each, testcentresQ and programsQ, with no columns. The picker forms bind their DataGridView when the form is built, which happens before the Fill. At that point the tables have no schema, so the grid's columns probably never bind the way they would against a typed table. Reading a cell by index, or the bound row by column name, then goes wrong. I'll declare the columns in the constructors so the schema exists from the start, the way a typed dataset's does. The columns are TestCentreName, TestCentreCode and controlcentre for the test centres, and ProgramCode, ProgramName, Eligibility, shortname and PCL for the programs. Column order matters because callers read cells by position. I could rebind the grids after the Fill instead, but that would touch every picker and miss the binding made at design time.

The names have to match what the queries return, so that Fill reuses these columns and doesn't append new ones. That still needs checking against the SQL. Tests should open each picker from regform and offreg after login. They should select a known inserted row and check that cell 1 shows the name and that the code and control digits reach the form's boxes.